Several gameplay pieces misbehave. A pooled score marker that once showed a caller's text, such as "+4 Speed", overwrites that caller's text when it is reused for a plain score. When one player is between the camera's safe and outer rectangles and another is inside, the camera freezes instead of zooming out after the wait. Late in the club light show the strobe disappears once the slow rings start. Cloned enemies lose their origin, and bosses with several animations clone only one. Each should behave correctly, with regression tests guarding it.

The marker bug is an aliasing problem. The text overload of ScoreMarker.Init clears its own buffer and then replaces the stringBuilder field with the caller's StringBuilder. When the pooled marker is next initialised with a number, it probably clears and rewrites that field, which now points at the caller's object, so the caller's "+4 Speed" is gone. Making a defensive copy at each call site would work, but it is easy to miss one. Copying the text into the marker's own buffer inside Init fixes every caller at once. The test builds a marker, calls Init with the StringBuilder and an angle of 0, then calls Init(120), and checks the caller's builder still reads "+4 Speed".

In the camera code, a player outside the safe bounds sets _SCALE_TRANS_DOWN but leaves _SCALE_TRANS_UP alone. A second player inside the safe bounds, with the wait counter reached, then sets _SCALE_TRANS_UP too. With both flags set, the two transitions cancel and the scale stays where it is. Zooming out must win, because a player near the edge matters more than one who could allow a zoom-in. So starting a zoom-out clears the up flag, and zooming in requires that no zoom-out is in progress. The test extends the existing zoom test. It adds a second loaded player to localPlayers and sets _SCALE to 0.8 with both flags clear and a large wait counter. It puts one player at (1000, 562) and the other at (575, 562), runs ten frames, and expects _SCALE below 0.79. The finally block already resets the scale flags and clears localPlayers, so the extra player does not leak into other tests.

For the light show, the strobe is probably removed or replaced in clubLights when the slow-ring trigger near 430 s fires. The fix to that timeline still needs a look. The test has to account for LightingManager firing only one due trigger per Update. It pumps two hundred updates at 429900 so the earlier timeline drains, then steps to 430050 and 430150. It asserts that the private strobe is still in clubLights and that the list holds exactly 33 lights. The exact count catches both a lost strobe and duplicated rings.

For enemy cloning, Clone should copy the template's origin from its first animation. Subclasses such as LargeZombie and FootballBoss should also clone every animation, not just index 0. I check Origin in the existing clone loop. Then I build a two-entry animation dictionary from the walk animation of loadedEnemies[1] and assert that both subclasses' clones have two animations. Sharing the same Animation in both slots is fine, because the test only counts the entries.

The file now needs System.Text for StringBuilder. Related fixes elsewhere, such as the sweep-light textures, the spawn cap counting queued enemies, and saves that serialize before deleting the old file, have their own coverage or are outside this file.